When the PH1100 RS485 reply is parsed, the charging state is lost. The code decodes it, but the result overwrites the MPPT state. Users end up seeing a charging-state string where the MPPT state should be, and no charging state at all. Both values should be reported separately and correctly.

In the RS485 parsing, datas3[1] is converted from hex and looked up in Ph1100Parse.MpptState, and the result is stored in rs485Model.MpptState. datas3[2] is then looked up in Ph1100Parse.ChargingState, but that result is written into MpptState too. So the second assignment overwrites the first. The model has no property to hold the charging state, which is probably why it landed there. The fix is a new ChargingState string property on the model next to the other state strings, and the second lookup assigned to it. Reusing MpptState or concatenating the two values would keep them mixed, so a dedicated field is the clean option.

The bounds check stays as it is. An index of at least the table length yields "out of parse range". I should still check whether anything that reads or displays the model, such as a view or serializer, needs to surface the new field. A test should feed distinct values at positions 1 and 2. It should assert that MpptState and ChargingState each hold their own table entry, and that an out-of-range charging index affects only ChargingState.